The game_result analytics event reports the wrong score. It always puts the higher number first and the lower second, whoever won. So a loss and a win look the same, and win/loss data can't be read from the event. The score should read as the player's score, then the opponent's.

In GameResult, winsCount is set to the Math.Min of UserScore and OpponentScore, and losesCount to the Math.Max. The string is then formatted as losesCount followed by winsCount, so the output is always "higher-lower". A user win of 3-1 and a user loss of 1-3 both come out as "3-1". Neither variable means what its name says, and the information about who won is gone. The fix is to take UserScore as winsCount and OpponentScore as losesCount, with no min or max, and to format them in that order. That gives a "user-opponent" string. I could keep the min/max and add a separate winner flag, but that would change the shape of the event. Reporting the raw ordered scores keeps the single GameResultScore parameter as it is and makes its meaning match its name.

The Firebase GameResult has the same min/max logic and needs the same change, so both backends agree. Ties come out as "n-n" either way. A test should feed in a GameOverMessage where the user loses and check that the string starts with the user's lower score. A second case where the user wins should produce a different string.